The best-time save condition in Menu_Manager is hard to read: it mixes a ternary with an `||`, so a reader can easily think the "no best time yet" zero check also covers checkpoint races. Make the grouping obvious, without changing which times are saved.

The condition is a ternary on `checkPointRace` whose false branch is `PlayerPrefs.GetFloat(theKeyTime) > myRM.passedTime || PlayerPrefs.GetFloat(theKeyTime) == 0`. In C#, `||` binds tighter than `?:`, so the code already parses the way the comment above it describes. The zero check belongs only to the sprint branch. A checkpoint race saves only when the time left is strictly greater than the stored value, so a race lost at 0 saves nothing. The behaviour is right, but the grouping depends on a precedence rule most readers won't recall. Someone who later "fixes" it by reordering terms could end up applying the zero rule to both branches.

I am only wrapping the sprint branch in parentheses. I am not splitting it into two if blocks, because the one-line form matches the comment above it. This is the same kind of readability cleanup as pulling the repeated `Mathf.Abs(myBC.steer)` into a local in AI_Movement. A test should pin down four cases. In a sprint, the first finish against a stored 0 saves, and a slower finish does not. In a checkpoint race, more time left replaces the stored value, and finishing with 0 left against a stored 0 saves nothing.